The geometric tolerance 1e-9 is written out as a bare literal at many call sites. In this file it appears in the rectangle containment checks for plan, section and 3D views, and in the angle positivity tests that decide whether an element point falls inside the view frustum. It also appears as a default parameter on various Contains, AlmostEquals and IsPositive helpers. Because the literal is scattered, it is easy for the value to drift between places and hard to change it deliberately. All of these should use one shared, named tolerance, and the current behaviour should stay exactly the same.

Right now this view-relation code hardcodes 1e-09 wherever it asks a Rectangle3D whether it contains a point. That covers the projected point after the plane intersection, the raw point when no projection happens, and the element points gathered for the window. The three near-identical methods that average LocationCenterFast over a view's rectangle (for the plan-like view, vSec and v3d) also use it. The perspective branch compares four AngleOnPlaneTo2 results with IsPositive(1e-09). The plane intersection itself already uses a named value, Constants.AngleTolerance. The linear tolerance is the only one left as a magic number.

The need is consistency. The helper libraries default their own tolerance parameters to 1e-9 as well, and a comment there notes that the default is meant to match DoubleComparer.Default. When the same number is typed independently in dozens of places, nothing ties them together. Someone could change one default and silently break agreement with the explicit arguments here. I want a single named constant, Constants.Epsilon, alongside AngleTolerance, and every site should reference it.

I could just drop the explicit argument here and rely on the helpers' defaults, since those defaults are also becoming Constants.Epsilon. I prefer passing the constant explicitly. It keeps the intent visible where the check happens, and it survives if someone later changes a default for an unrelated reason. Introducing a differently named constant per module would bring the drift problem straight back.

For this change to be behaviour-neutral, Constants.Epsilon must be a compile-time const equal to exactly 1e-9. Default parameter values in C# require a constant, so a static readonly field would not compile in the helper signatures. I also need to check that the Constants class used here, which already provides AngleTolerance, is the same one the RevitCommon, Detection and Common namespaces resolve. If they reach different Constants types, they could disagree. The comment above the first call site still describes the rectangle tolerance as 1e-9, which stays accurate as long as the value does. The other modules need the same swap, including the Detection argument checks and the line-pair overlap logic.

A test should pin Constants.Epsilon to 1e-9. It should also confirm that boundary cases are unchanged. A point offset from a rectangle edge by slightly less than 1e-9 must still count as contained, and one offset by clearly more must not. An angle just above zero must behave the same under IsPositive as before.